Several local variable names in the Canon 5D volume handler say the wrong thing. The upper-cased full path is called fileName. The DCIM and MISC folder paths are called directoryTwoPath and directoryThreePath. The derived thumbnail FileInfo is called dataFilePath even though it is a file object and not a path string. Anyone reading or reviewing the volume-detection code has to work out what each value really is. The names should say what each value holds. This is a readability cleanup only: how files, drives and thumbnails are matched must not change.

Right now FilePathMatchesVolumeStructure upper-cases the whole incoming path and turns directory separators into backslashes. It stores the result in fileName and checks it for "\DCIM\" and a ".MOV" ending. The name is wrong because the value is the full path, not a file name. DriveMatchesVolumeStructure combines the drive root with "DCIM" and "MISC", but it calls those paths directoryTwoPath and directoryThreePath, which tells the reader nothing. DataFilePathForVideoFile gets a FileInfo back from CanonThumbnailFileForVideo and calls it dataFilePath, then returns its FullName when the file exists and null when it does not. None of this is a bug. The names just make the reader re-derive what each value is.

I'll rename them to upperPath, dcimPath, miscPath and thumbnailFile. These match the method calls and string literals next to them, so I'm not adding comments to explain the old names. The comments already there stay, including the one about case-insensitivity and the one about null meaning the thumbnail is not on disk. The same fileName-for-upper-cased-path pattern appears in the AVCHD and Canon XF handlers. I'll use upperPath there too so all the volume types read the same way. A few other spots have the same kind of naming drift and are worth fixing in the same pass: a list called resultString that holds matching paths, flags called bothAre… that are actually computed with ||, and XML node variables named rootNode and firstNode that are really the VideoFormat node and its second child.

All these variables are locals, so no caller or signature is affected. Every conditional and return stays exactly as it is. The existing tests should pass without changes. If coverage is thin, add a test that a lower-case path under dcim ending in .mov still matches, one that a drive missing MISC is rejected, and one that a missing thumbnail returns null.